When ForceDefault is on, the parser returns the wrong default. Input that fails to parse comes back as DefaultDisplay, and a value that fails to format comes back as DefaultValue, so bound controls receive an object of the wrong type. Unmatched input should yield DefaultValue, and unmatched values should display as DefaultDisplay.

ParseHandler converts a TDisplay into a TValue through Parse. If the input is not a TDisplay or Parse is null and ForceDefault is set, it currently returns DefaultDisplay. FormatHandler does the mirror image and returns DefaultValue. Each fallback therefore hands the caller an object from the opposite side of the conversion. Binding code expecting a value gets a display object, and the reverse. The doc comment even describes the swap as intended, but nothing justifies it. It reads like a mix-up.

The fix is to swap the two fallbacks so that parsing falls back to DefaultValue and formatting falls back to DefaultDisplay. I'll rewrite the summary to match. The non-ForceDefault path still passes the value through unchanged. Any callers that depended on the swapped behaviour probably need a look. Tests should cover both directions: a non-TDisplay input with ForceDefault on must parse to DefaultValue, and a non-TValue input must format to DefaultDisplay.